The AIOT common test class also holds Modbus RTU master tests. They build framed read and write requests, check CRCs, and decode exception replies. To do this they swap a fake stream into the serial port object and read its recorded error packet. As a result the AIOT common tests depend on the Modbus communication library and on serial port types, and they break whenever that library's internals or references change. I want this test class to cover only the AIOT common code and to build without the Modbus library.

Today the test class holds two groups of tests. One group exercises the AIOT common code under test. The other is a set of Modbus RTU master tests built on a private SerialLine stream. SerialLine records what the master writes into a Sent buffer and plays back a canned slave reply given as hex. A RtuMaster helper constructs a ModbusSerialPort for COM1 and overwrites its stream field with that fake line. It then wraps the port in a Modbus master. The three tests check three things. The first is the function 3 request frame, the decoded registers and a CRC16 check value. The second is the function 16 frame and the returned write count. The third covers an exception reply, including its ErrorCode and the stored errorPkt, and a reply with a corrupted CRC that should surface as PortRecvError.

The problem is coupling. Those tests reach into ModbusSerialPort by assigning port.stream and reading port.errorPkt. Because of them, the file needs System.IO.Ports and FMRepModbus.ModbusComm. The AIOT common tests therefore compile only while the Modbus library is referenced, and only while those members stay reachable from the tests. Other parts of the same piece of work probably touch the Modbus library or the test project's references. Once that happens, this file stops building for reasons that have nothing to do with AIOT common.

I could keep the tests by making the fake stream an injectable constructor argument or by loosening access on the port. But that bends production code to suit a test class that is not about Modbus at all. The cleaner move is to take the Modbus RTU tests, the SerialLine fake and the RtuMaster helper out of this class, together with the two using directives they alone need. Whether the framing and CRC coverage should live on in a dedicated Modbus test project still needs a look. If it does, it belongs next to the Modbus code and should ideally go through a public seam rather than internal fields.

Some things must stay. The Hex helper is probably still used by the remaining AIOT common tests, so I keep it. It was also what SerialLine used to parse its reply, but it does not depend on anything Modbus-specific. System, System.Collections.Generic and System.IO remain as usings. I should confirm each is still needed by what is left, or at least that keeping them is harmless. I also need to search the rest of the file for any leftover mention of Modbus, CRC, ModbusException, ErrorCode or ModbusSerialPort. One stray reference would keep the dependency alive or break the build.

Beyond this file, the test project's reference to the Modbus library can probably be dropped once nothing in the tests uses it. That depends on whether other test files still need it, which I have to check rather than assume. If the Modbus assembly is being reorganized elsewhere in the same change, those edits should line up so that the solution builds as a whole.

For verification, the key point is that the remaining AIOT common tests still compile and pass without the Modbus using directives. A clean build of the test project also shows that no hidden dependency on ModbusComm or System.IO.Ports is left. If the Modbus coverage moves, the same expectations should carry over. Those are the exact request bytes for function 3 and function 16, the decoded register values, the written count, the CRC16 check value, the exception code with its raw packet, and the receive error on a bad CRC.